The Core project has a lot of unused using directives piled up across many files. `FendeVio.Models.SimpleTypes` shows up in nearly every file, with other stray namespaces mixed in. This makes dependencies hard to read and creates analyzer noise. Please tidy this up without changing behavior. While doing so, make the tolerance parameter name on the region bounds-overlap check consistent with the rest of the geometry code.

In this file, `RegionExtensions` imports `FendeVio.Models.SimpleTypes`, and as far as I can tell nothing in the file uses it. I'll drop that import and rebuild to confirm. `BoundsOverlap(Region, Region, double tol = 0.015625)` returns false for a null `other` and true when either region's bounds can't be determined. Otherwise it treats boxes within `tol` on both axes as overlapping. I'll rename the parameter to `epsilon`, which I believe matches other tolerance parameters in the geometry helpers, and update the doc comment and inline comment with it. The default value and the comparisons stay exactly as they are. The rename does break any caller that passes the argument by name as `tol:`, so I need to search for those and fix them.

The same cleanup applies to the other files. I'll remove the `SimpleTypes` imports, plus unused Newtonsoft, Eyeshot translator, MongoDB attribute, and similar usings, and compile each time. Before deleting an import, I'll check it isn't backing an alias or an extension method. No new tests are needed. The existing `BoundsOverlap` tests should still pass, covering touching boxes, boxes within the default tolerance, and the null and unknown-bounds cases.